The Ingenico UPP device class has fallen out of step with the shared pin pad helpers it calls. Several of its calls use parameter names or arguments that those helpers no longer accept. These are the EMV response wait, the reboot-time setup, the idle image load, the EMV state reset and a transport write. As a result the UPP device code cannot be built with the rest of the pin pad code. Bring these call sites in line with the current helper signatures, and keep the card entry, configuration and timeout behaviour the same, so the UPP device builds and its flows run as before.

The UPP device class calls `GetEmvResponseWithTagsAsync` in several places: the contactless path for refunds and other transactions, the contact path that waits for Track2 or an AID, the EMV initiation after 33.09, and the final authorization confirmation in `CheckContactlessFinalizedTrack`. Every one of these passes named arguments `timeout:` and `newAllowedEntryMethods:`. As I read the helper, those parameters are now named `initialTimeout` and `cardDataEntryMethod`, so the named arguments no longer bind. Other Ingenico code has the same kind of break, for example a call still using `cardEntryMethods:` where `cardDataEntryMethod:` is expected. So this is an API alignment across call sites, not a single bug.

The fix at these sites is a rename of the named arguments. The values passed stay the same: `UserInputTimeout` or `NonUserInputTimeout`, the same `CardDataEntryMethods` value, and the same `isCanadaProcessor` and `transactionType`. I'm keeping named arguments rather than switching to positional ones. The calls mix a boolean and several enums, and names stop a later reorder from silently changing meaning. For that reason I also don't want to add an overload that accepts the old names. It would hide the drift instead of resolving it.

Four other calls need attention. First, the configuration pass calls `SetRebootTimeAsync(..., isConfigPass: true)`, and the helper no longer takes that flag. I'll pass only the reboot time, but I still need to check how the helper behaves during configuration now that the flag is gone, so the reboot time is still applied during the config pass. Second, `LoadIdleImage` now wants to know whether it is running under a unit test. `configurationBeginningEventArgs.UnitTest` is already in scope there, so I'll forward it rather than hard-coding false. That probably lets tests run configuration with an idle image set without real file transfer, and I'd confirm that in the loader. Third, `RestoreAndClearStateEmvFlow` on the switch-interface path needs a transaction type. Nothing on that path knows the real type, so `TransactionType.Undefined` fits, and it matches the other non-refund calls in this class. I'll check that passing Undefined doesn't trigger refund-specific clean-up. Fourth, the timeout branch writes "15.6" with `throwExceptionWhenInvalidPacket: true`. That parameter is no longer on the overload used here, so the call becomes `WritePacketAsync("15.6")`. I need to look at how that write now treats an invalid or unacknowledged packet, because the old call asked explicitly for an exception.

Some edge cases matter. On the refund branch, the wait must still accept only Track2EquivalentData or AuthorizationConfirmation. The non-refund branch must still accept only AuthorizationRequest or AuthorizationConfirmation. The existing type checks after each wait stay in place and still throw a `PinPadException` otherwise. The `isResponseTimeout` flag is still reset before the "15.6" write, and `WaitForCardToBeRemovedAsync` still follows it.

This class isn't the only one out of step. Other Ingenico files need the same treatment. A `ref` to `out` change on `EmvUtility.GetCvmPerformed`. `CardEntryMethod.Manual` becomes `CardDataEntryMethods.Manual`. `SendEmvAuthorizationConfirmationAsync` now takes full arguments. `ResetAsync` loses its argument. `DisplayTimedMessageAsync` now takes explicit arguments. I'll go through the whole Ingenico tree, not only this file.

The first check is that the project builds. Beyond that, a test should run the UPP configuration with `UnitTest` set and an idle image name, and assert that the loader gets the flag and the idle screen takes the returned name. Another should take the refund contactless path with full refund disabled and a non-Canada processor, and assert that the wait uses `UserInputTimeout`, IccContactless and `TransactionType.Refund`, and that an unexpected response type still throws. A third should force a response timeout and assert that "15.6" is written once, the flag is cleared, and card removal is awaited.